The shared Common data enums have been renamed to one naming scheme. ComOrder now uses First and Second. SyringeId now uses One and Two. Similar renames landed for PumpId, SoundId, DeviceStatus, VolumeUnit, IntellicalState and the logger categories. The presenter that builds the system information screen still uses the old syringe and COM-order member names, so the WinCE presenters no longer build against the updated library. The presenter needs to compile again and keep the same output: the probe port labels "1" and "2", and the two syringe title lines with their details.

In this presenter, the probe-detail code switches on comOrder and sets probeDetail.Port to "1" for ComOrder.Primary and "2" for ComOrder.Secondary. Other values fall through to a default branch. In the else branch that handles two syringes, it builds titles and SyringeDetails names from SyringeId.Syringe1 and SyringeId.Syringe2. Each goes through GetDescription() and is paired with Instrument.ModelParameters.SyringesParameters[0] or [1]. The enums in Common have been renamed, so these members no longer exist and the file does not compile.

The fix is a straight symbol rename. Primary becomes First, Secondary becomes Second, Syringe1 becomes One and Syringe2 becomes Two. Nothing else in the logic needs to change. I could add aliases or obsolete members to the enums so the old names keep compiling. That would leave two spellings per value, and the sibling presenters are already moving to the new names (the purge presenter uses SyringeId.One and Two, and PumpId.One, Two and External). Consistency wins.

Two things need checking. First, the display text comes from GetDescription(), so the Description attributes on the renamed SyringeId members should probably still read the same, or the on-screen titles will change without anyone noticing. Second, the renamed members should keep their numeric values. If the order shifted, the index pairing with SyringesParameters and the Port mapping would become wrong, even though both still compile. I also want to search the rest of the project for leftover uses of the old names. The other presenters show that many enums changed at once, and any file still using Primary, Syringe1, UnsupportedKeyPress and the like will break the build the same way.

For tests, I would pin down three things. ComOrder.First must give port "1" and ComOrder.Second must give port "2". On a two-syringe model, the two SyringeInformations entries must carry the descriptions of One and Two with the matching parameters. Finally, a check that the GetDescription() strings are unchanged would catch any drift in the attribute text.